The ECO Mode tab does not reliably follow whether the connected monitor supports ECO mode. When that tab is not the selected one, it is not updated correctly. The tab should always match the monitor's reported support, whichever tab the user is viewing.

Right now the ECO-mode support check looks at `skinTabPageEcoMode.Visible` to decide whether to queue an update through `BeginInvoke`. For a WinForms tab page, `Visible` generally reflects whether the page is the one currently displayed, not whether the feature is available. So when another tab is selected and the monitor lacks ECO support, `Visible` is false and the hide/disable branch is skipped. When the monitor does support it, the other branch keeps firing on every pass. The guard is reading the wrong property.

I want the guard to test `Enabled` instead. That reflects availability no matter which page is showing, and it is probably what the invoked actions toggle. I still need to confirm the lambda bodies actually set `Enabled`. If they change something else, the guard and the action would drift apart again. The `HasFlag` test on `GMenuSupportFun_ECOMode` stays as it is.

A test should leave a different tab selected, report no ECO support, and check that the ECO tab ends up disabled. It should then report ECO support and check that the tab is enabled, with no repeated invokes once it is in the right state.